PlayerManager.GetNear and MonsterManager's nearest-monster lookup each carry their own copy of the same nearest-unit search loop. Only the filters differ. Fold them onto one shared search so the range, dead-unit and tie rules stay identical everywhere and a fix lands in one place.

Today PlayerManager.GetNear walks players.Values, skips null or m_bDead entries, and measures Vector3.Distance from pos to each transform.localPosition. It starts min at range and keeps any unit with d <= min, so a unit exactly at the range counts, and on equal distances the later one wins. The monster version repeats this loop and adds two checks, m_HP <= 0 and an optional species filter. CharacterManager already holds a generic GetNearList over IEnumerable<T>, so the natural move is a sibling generic GetNear there.

I'll keep the null and m_bDead checks inside that shared loop and pass the caller-specific conditions in as a predicate. The player side passes one that always returns true. I can't just make the player side call the monster path, because its HP and species checks don't apply to players. A test should pin down inclusion at exactly range, exclusion of dead and null units, and a null result when nothing qualifies.